WPFCTag stores its hosted window in a private field named `ncn`. The name says nothing about its purpose, and it breaks the m-prefix convention the class's other fields follow. The code should read cleanly and stay consistent with no change in behaviour. A small cleanup pass should also drop redundant casts and unused locals.

WPFCTag keeps an HwndHost in a field called `ncn`. Both constructors set it to null, and the public HwndHost property reads and writes it. Every other field uses the m prefix (mControlID, mImageID, mStyle, mExStyle), so `ncn` stands out and is hard to understand. I'll rename it to mHwndHost. The field is private, so only this class touches it: the two constructors and the property accessors. Callers go through the HwndHost property, which keeps its name and type.

While I'm in the style parsing, the DS_CONTEXTHELP branch ORs `(uint)0x00000400` into mExStyle. The cast isn't needed, because the literal converts implicitly in a compound assignment to a uint, and the value stays the same. In another file, a `newFocused` local captures Keyboard.FocusedElement and is never read, so I'll delete it. Nothing here changes behaviour. A test only needs to confirm that the HwndHost property still round-trips a value and is null after construction, and that DS_CONTEXTHELP still sets bit 0x400 in mExStyle.